The tray icon code aliases System.Windows.Application as WinFormsApplication. That class is the WPF application type, so the name is misleading next to the genuine WinForms aliases around it. Rename the alias so it matches the type it points to. Behaviour must not change.

The file brings in WinForms types such as ContextMenuStrip, ToolStripMenuItem, ToolStripSeparator and SystemInformation under aliases that start with "WinForms". It also brings in System.Windows.Application, which is the WPF application class, under the alias WinFormsApplication. LoadIcon uses it to call GetResourceStream with a pack:// URI, and that is a WPF resource mechanism. Anyone reading LoadIcon would likely assume the WinForms Application class is involved, and that one has no such method. The fix is to rename the alias to WpfApplication and update the single call site in LoadIcon.

Dropping the alias and writing the fully qualified name would also work. I keep an alias because it stays consistent with the file's existing style and still avoids any clash with System.Windows.Forms.Application. The target type is the same, so behaviour should not change. I still need to search the file for other uses of the old alias, because any left over would break the build. No new test is needed. Any existing check that the tray icon loads from the pack resource should still pass.